Several spots in the form code that reads answers from the device still wrap values in explicit casts they do not need. Examples are bytes taken from TalraVio.g_aryAnswer being cast to byte, and integer reads cast to decimal before going into a NumericUpDown or tmpvalue. The casts make the parsing code harder to read and hide where a real narrowing happens. The request is to remove the noise so that only meaningful conversions stay visible. What the UI shows and what gets stored must not change.

In the handlers that parse the answer buffer after a good checksum, OTP_En and CLO_En get a byte from TalraVio.g_aryAnswer wrapped in (byte). The CLO_T01 case assigns (decimal)ReadWordFromBuffer(2) to NumericUpDown.Value. The power-on-time block also casts g_aryAnswer[6], tmpH and tmpL to decimal before storing them in tmpvalue. If g_aryAnswer is a byte array, the byte cast is an identity conversion. ReadWordFromBuffer's result goes straight into Get_CLO_Lev, which takes a ushort, so it is probably a ushort. C# converts integral types to decimal implicitly, so those casts add nothing.

My plan is to drop only the casts that the compiler would insert anyway. That is safer than rewriting the parsing. I will not touch casts that narrow or change meaning, such as the (decimal)(DimTim / 1000d) style double-to-decimal conversions, because those are required. I also need to confirm each removal still compiles. If tmpH or tmpL turned out to be a float or double, removing the decimal cast would be a compile error. The compiler will catch that, but I should still check the declarations. The same tidy-up is worth doing in the sibling files, where redundant casts appear on M_Mid_Sel, var_val_L/H and _pwr_on_tim, plus a one-use flag and some temporary return variables. That keeps the style consistent.

Nothing at runtime should change, since implicit and explicit widening produce the same values. A useful check is to feed a fixed answer buffer through the OTP, CLO and power-on-time parsing. The test should confirm that OTP_En, CLO_En, the CLO_T01 control value and tmpvalue match what they were before. It should cover both the branch where bytes 4 and 5 are 255 and the tmpH/tmpL comparison branch.